The total computed for this EnEV result object is wrong. The Q_f_x term is other final-energy demand, yet the total subtracts it as though it were an export. Every total that has this demand comes out too low. Copying an existing object also drops its object ID, so the copy cannot be linked back to what it represents.

Q_f_x should be counted as demand in the total, and copies should carry the same ID as the original.

AddUp currently sums m_fHeating, m_fDHW, m_fLighting, m_fVentilation and m_fCooling. It then subtracts m_fQ_f_x, m_fQ_prod_x and fDeductionPVFromAdditionalCalculationOfGEG. The comment's worked example (100, 20, 10, 5, 0, 3, 7, 15) gives 110 on that basis. Q_f_x is additional final energy consumed, not produced, so it belongs on the plus side. Q_prod_x and the PV deduction stay subtracted. I am flipping only that one sign and updating the comment so the same example now gives 116. The result can still go negative when the deductions outweigh demand. I need to check whether any callers or stored results compensate for the old sign.

The copy constructor copies fHeating, m_fDHW, m_fLighting and the other fields, but it never assigns m_strObjectID. A cloned object ends up with whatever default the field has. I am adding that copy next to the others.

A test should pin the 116 example, including a case where the PV deduction drives the total below zero. A second test should check that a copied object's ID matches its source.